The app project does not compile. One partial file of the command class holds its own Same Width/Height routine, and that routine is written against things the project does not have. It calls a static dialog call with a field-list form, but the settings dialog is an instance builder with an id and a title. It also uses a layer factory, a matrix type and a view property that no longer exist. I want the build to compile again, with exactly one Same Width/Height behaviour behind the Arrange commands, so users get one consistent result.

The current SameDimension(bool width) needs at least two selected annotations and an open View. It rounds each width or height to 0.1 pt and removes duplicates. It offers those values plus a "custom" entry in a FormDialog.Show call built from FormField and FormKind.Choice with Choices2. For every non-zero object that is not within 0.1 % of the chosen base, it builds a scale about the object's centre, formats it through LayerFactory.Format(new Matrix(...)), and hands the results to View.AddLayerGroup with "perPage". The design is reasonable, but almost nothing it depends on exists. FormDialog is now a class built as new FormDialog(id, title), with fields added one call at a time and read back through ShowAsync. The View property is being dropped from another part of this partial class. The layer and matrix types are not present either. So this block is a cause of the build failure, not just dead code.

I could port the routine to the builder-style FormDialog and find some replacement for the layer machinery. But the command already has another home: another part of the class, AppCommands.24, which I still need to open and confirm, probably resizes every object to the first selected comment with AnnotWriter.Resize. Two implementations of one command invite drift. A second method named SameDimension might also clash with a matching signature in that partial. The layer version also behaves differently: it adds view layers instead of changing the annotations, and it asks the user for a base size. Keeping it would mean choosing between two different user experiences. I am choosing the simpler one that already writes to the document, so I delete this block. In its place I leave a short comment that points to where the command really lives and says why the copy was dropped.

Before finishing I need to check a few things. Nothing else may still call this SameDimension. The registrations for the Arrange › Same Width and Same Height commands must bind to the remaining implementation. The "cmd.arr.samewidth" and "cmd.arr.sameheight" strings must still be used there, and "formats.base" and "formats.values.custom" may become unused.

A test should first confirm that the project builds. Then, with two or more comments selected, Same Width and Same Height should make every selected comment match the first one's size in the document. With fewer than two selected, nothing should change. A zero-sized comment is an edge case worth a test in the remaining path, since the old code skipped zero sizes to avoid dividing by zero.